In the volume change node's editor, the conditional section containing the fade time does not end after that field, so the change type and volume fields fall under the same condition. The Wait option also shows for Set, Mute and Unmute, where it means nothing. Fade-related settings should only appear for fade changes.

The `time` field carries `EditorSeparator` and `EditorAutoInit` but no `EditorEndCondition`. Whatever condition opens above it probably stays open across `type` and `volume`, until `wait` finally closes it with its own `EditorEndCondition`. So the change type and volume fields are probably shown or hidden by a condition meant only for the fade time. Meanwhile `wait` has no condition of its own and appears for every `VolumeChangeType`, even though waiting only makes sense while fading.

I'll close the block right after `time` so `type` and `volume` always show. Then I'll put `wait` in its own block with `EditorCondition("type", VolumeChangeType.Fade)`, reusing the `EditorEndCondition` it already has. The other way would be to rearrange the fields so one block covers both fade settings, but that changes the layout and the serialized order for no gain. The condition that encloses `time` still needs a look, to confirm it really should gate only that field. A check should confirm that `type` and `volume` are visible no matter which condition `time` is under, and that `wait` appears only when Fade is selected.